Assistant clients need get_downstream_panels and get_upstream_panels, tools that walk the electrical panel hierarchy from a given panel. The feeder segment class should also stay consistent with the code that supports this. Its members should be declared once, and its overlap check should be easy to call without flags.

FeederGraphicSegment currently declares two auto-properties in this partial part: Feeder, a FamilyInstance, and iConnectionNumber, an int. GetOverlap takes two mandatory bools. As its comment says, when neither flag is set it returns the bare overlap. I plan to take Feeder and iConnectionNumber out of this part. They are probably declared, or about to be declared, in another part of the partial class, and two declarations would not compile. Before I drop them I still need to confirm that every reader and writer of them still resolves to a single definition.

For GetOverlap, I want both parameters to default to false. The plain case then reads as GetOverlap() and no longer needs a pair of literal falses. Existing positional and named calls keep working unchanged. A test should check that GetOverlap() returns the same box as GetOverlap(false, false), including the case where that box is null. Another test should check that setting one flag by name still selects the box widened on that side only.